Removing a cloud widget stops its smooth-scroll thread with Thread.Abort, which newer .NET runtimes do not support. Removing the widget should stop the scroll thread cleanly, and re-adding it should start exactly one fresh scroll thread.

Today the OnAdded handler starts one thread, held in the captured variable t, if none is running. That thread loops with while (true) at about 33 ticks per second to drive the scroll easing. The only way it stops is OnRemoved calling t.Abort() and then setting t to null. On runtimes without Abort, removal probably throws instead of stopping the loop. Other parts of the app are dropping Abort for Interrupt at the same time.

Interrupt would need a catch for ThreadInterruptedException around the tick wait. A plain ownership check is simpler: the loop runs only while t == Thread.CurrentThread, and OnRemoved just clears t. After removal the old thread sees a mismatch and exits on its next check, so it may run one more tick. This also covers a quick remove then add. The new thread replaces t, the old one stops, and only one keeps scrolling. The check relies on t being assigned before Start. A test should confirm that removal raises no exception, that the thread ends soon after, and that add, remove, add leaves exactly one live scroll thread.